Ship 3's purchase state is saved under the bare PlayerPrefs key "shipBought". Ships 1 and 2 use "shipBought1" and "shipBought2". The odd name is easy to confuse with other ship flags, and any other code that reads or writes the generic key could unlock or hide ship 3 by accident. Ship 3 should follow the same numbered naming as the others. Buying it, showing its buy or select buttons, and letting the player pick it should all rely only on its own flag.

In the selection-arrow script, ship 3's ownership is read and written through PlayerPrefs "shipBought". The key is used in four places. Two are in the display branch: one shows the buy button and hides select when the flag is 0 and "currentIndexNumber" is 3, and one is the else-if that runs when the flag is 1. The third decides whether `go` becomes true when the player selects index 3. The fourth is the purchase branch, which sets the flag to 1, subtracts 7500 from "point" and stores the ship name in "playername". The comment above the display checks even points out the inconsistency. A key with no number probably also risks a clash with any generic "shipBought" use elsewhere. That still needs a look across the project.

The fix I want is to rename the key to "shipBought3" at every read and write, and to update the comment so it matches. I prefer this to adding a lookup helper keyed by index. The surrounding code already spells out each ship's key inline, so a plain rename keeps the style the same and keeps the change small. All four uses must change together. If one is missed, a bought ship would show as unbought, or the select path would disagree with the buy path.

One edge case needs a decision: players whose saves already hold the old key. Whether those saves need handling still needs a look. A test should buy ship 3 with at least 7500 points and then check three things: "shipBought3" is 1, 7500 points are deducted, and selecting index 3 sets `go`. It should also check that setting the bare "shipBought" key no longer marks ship 3 as owned.